When repair observations arrive with Windows line endings ("\r\n"), the stored text ends up with "\r\r\n". Every line break, bare or not, should be saved as the platform newline. Also, a null quick-search filter throws instead of returning null like an empty filter does.

In the repair update, a non-null Observaciones is saved with every "\n" replaced by Environment.NewLine. Text that already holds "\r\n" then gets its "\r" kept and its "\n" expanded, so on Windows a break becomes "\r\r\n". I first fold "\r\n" down to "\n" and then expand, so bare and CRLF breaks both end up as a single platform newline. I could special-case each ending instead, but this two-step replace is simple. A null Observaciones still keeps the stored text. The intervention service's ObservacionesPublicas has the same bug and needs the same fix. A test should send mixed "\r\n" and "\n" and expect Environment.NewLine-joined text.

BusquedaRapida only checks filtro != "", so a null filter reaches ToUpper and throws. Using string.IsNullOrEmpty makes null return null, the same as empty. The other quick searches with the same guard need the same change, and the tests should add null to the filter cases that return null.